On the aConstructionCodes form, the related aJobs commands, "New" and "View", are registered with a mode that does not match the other related-form commands in the project. They should behave like their counterparts on the other forms, enabled while a record is displayed. The standard form commands should also be resolved unambiguously, so that these work items register a consistent set of commands.

Right now aConstructionCodesWorkItem adds the standard form commands by calling Constants.StandardCommandDefinitions.GetFormCommands with a partly qualified name. It then builds two UICommandDefinition entries for aJobs. "NewaJobs" uses the site's ".New" path and needs aJobs.Insert. "ViewaJobs" uses ".View" and needs aJobs.Select. Both pass DeklaritMode.Dropdown. The sibling work items (xAttachmentType, xUsers, xCountries, xContacts) use other modes: NewOrView, Relation and MainForm. So the related commands behave differently from form to form, and the short name Constants probably depends on whatever imports each file has, which may resolve to the wrong type.

I am moving both aJobs commands to DeklaritMode.EnableInDisplay, the mode the other work items are also adopting. That way, related-record navigation is enabled while a record is displayed. I am also fully qualifying Deklarit.Practices.CompositeUI.Constants so the lookup cannot bind to another Constants type. I am leaving the names, paths, permission names, the Resources.toolRefresh argument and the ordering after the dictionary Add as they are. Some sibling files change their own position arguments, but this file does not need that. A test should check that both aJobs commands register with EnableInDisplay and keep aJobs.Insert and aJobs.Select respectively.